Several test classes each define their own private helper for making a fresh temporary folder, and several carry their own copy of a recursive "every control inside a form" helper. LibraryTests and UpdatesTests duplicate the folder helper, differing only in name prefix. Printer and EFileTests duplicate the control walker. The copies can drift apart, and any new test class that needs either one ends up pasting it again. The aim is one shared version of each that every test uses, with no change to what the tests check.

Right now LibraryTests has a private static TempDir that combines Path.GetTempPath with "lib-" and a GUID in "N" format, creates the directory and returns it. UpdatesTests has the same method with an "upd-" prefix. Printer and EFileTests each hold an identical private All(Control) that recursively flattens c.Controls with SelectMany. Nothing is broken. The problem is the duplication. The test classes already call into the static Ui class for Find<T>, so Ui is the obvious place for shared test helpers. Putting TempDir and All there as public statics is better than a base class, because the tests are plain xunit classes with constructor-injected fixtures and Printer is itself a static class.

In this file the work is small. I delete the local TempDir and point the three callers at Ui.TempDir: the logger test, the product-settings test and the build-log test. The build-log test appends "/" to the result and that stays. The shared version uses a "t-" prefix, so folders are no longer labelled by suite. That is probably harmless, since nothing should depend on the folder name and each call still gets a unique GUID-named empty directory. It's worth a quick search to confirm no test or cleanup code matches on "lib-" or "upd-". The same swap goes into UpdatesTests. Printer.Accept and the EFileTests call sites switch to Ui.All, and their local copies go.

No new test is needed, because this is a pure refactor. The existing LibraryTests, UpdatesTests and EFileTests runs should pass unchanged. That shows the shared TempDir still hands back an existing empty folder and the shared All still finds nested buttons, combo boxes and browsers at any depth.